The test case edit page never shows or saves a case's review state. The review tab can now display and edit that state, but the page does not hand it the case, fill it when the case loads, or read its choice back before storing. Editors need a changed review state to load correctly and to persist when they save.

The edit page drives each tab control in the same way. It assigns AssociatedTestCase when the case and variant are set up. It calls FillItemToControls when loading. On save, it calls FillControlsToItem on each control and then testCase.Store(). Attributes, description, information and test case all go through these steps, but the review control does not. With TestCaseEditReviewControl now filling its combo from ReviewState and writing the chosen value back through IReviewable, leaving it out of these steps means AssociatedTestCase is probably null when it fills. Any change the user makes would also be dropped.

The fix adds the review control to all three places, in the same order as the others and next to the information control. The write-back must come before testCase.Store() so the new state is saved together with everything else. I am not adding a variant assignment for it, because the review control only works with the case. A test should load a case with a known review state and check that the combo shows it. It should then change the state, save, and check that the stored case carries the new value.